The string indexer on the schedule settings class calls its parameter `index`. The value is really a column header name, so callers and IntelliSense give no hint of what to pass. I want the parameter named for what it holds. Lookup behaviour must not change. This is part of a wider readability cleanup.

The indexer takes a string and returns a ScheduleColumnSettings. It returns null when the key is blank or whitespace, or when Columns is null. Otherwise it does an ordinal, case-sensitive string.Equals against each column's ColumnHeaderName and returns the first match, or null if nothing matches. The parameter is called `index`, which suggests a position even though the type is string and the comparison is by header. Renaming it to `columnHeaderName` matches the property it is compared to and makes the existing comments read correctly.

In C#, callers of an indexer can pass the argument by name, so the rename could break a call site that names `index`. I'll still scan usages to be sure. The null checks, the comparison and the first-wins selection stay exactly as they are. Any existing tests should keep covering blank keys, a null Columns, duplicate headers and case mismatches. This sits alongside other naming tidy-ups elsewhere in the codebase.